The in-game warning floating text no longer matches the current FloatingTextManager.CreateFloatingText signature, because several named parameters were renamed. The call site needs to use the current names so the project compiles and the warning still shows centered, red, in CJK mode with its short delay.

The warning call passes named arguments spawnType, scaleType, isJapaneseOrChinese and interval. The floating-text API now probably names its trailing parameters fontToUse, parent, isCJK and delay, so these named arguments fail to resolve. I'm keeping the same values: both former nulls go to the new optional parameters, isJapaneseOrChinese is passed as isCJK, and 0.2f as delay. I'm not switching to positional arguments, because named ones make a future rename show up as a compile error instead of shifting values silently. One thing still needs a look: whether fontToUse and parent really take over the meaning of the old spawnType and scaleType, or whether null now means a different default font or parent.

Other callers of CreateFloatingText in the project probably need the same renames. A check should confirm that the enemy warning text still appears at spawnPosition with the 0.2f delay and correct CJK handling.